The Sumo test checking that the first player to fall places fourth and the last survivor places first loads the game with 0 as its second argument. It should load with 3 instead. The survivor's index in its final assertion is also hard to read and should be clearer.

The test calls FreePlay.Load("Sumo", 0, false, false, false, false). It records each player who falls while the "Sumo" level is loaded, then asserts there are three falls. The fallen places must be 4, 3 and 2 in order, and the remaining player must be 1st. The loop only ends when the level changes, so the numeric argument decides the conditions the match runs under. Its exact meaning is unclear from this test and still needs a look in FreePlay.Load. The request is to run this scenario with 3, probably a different setting from the 0 that most other minigame tests use. The assertions about places do not depend on that value.

The survivor is found as the one index not among the three fallen. Today that is written inline as 0 + 1 + 2 + 3 minus the three fallen indices. I keep the same arithmetic, since the four indices sum to 6, but put it in a named local, survivor, and assert that places[survivor] is 1. The logic stays the same; it only reads better. The test should still require exactly three distinct falls, so that survivor is a valid index.